The About screen fetches the studio's projects but never displays them, so users see an empty page with no way to open a project's link or return to the Menu. It should list each project's icon and banner, open the link when pressed, and go back.

Today the About scene builder only adds forAbout and sets forAbout.isabout to true. The data arrives (count, link, icon_tex, baner_tex), but nothing turns it into rows on screen. I want a screen script, About, that sets isabout in its Start and builds the rows itself. The scene builder then gives it a panel and a hidden template row, "About.element", with two RawImage children. The script adds one row a frame, in list order, and waits while a project's textures are still loading. It also needs PressProject to open the link and PressBack to load Menu.

The test should check that the icon and banner of each project appear in order, that pressing project 1 opens its URL, and that back returns to Menu. ShowScreen has to report RawImage textures for this. While I am here, the Main scene builder also gets the server script and fills star1Result and star2Result, which probably need a check too.